When a project is opened, the time line under the video stays empty. It has no scale and no chapter markers until the window happens to be resized, so clicking it to add a chapter works against a blank panel. A chapter renamed in the inline editor also only looks renamed. As soon as something rebuilds the markers, such as changing the chapter's time, the chapter no longer matches its new name, and playing from it does not start at its time. Opening should show the full time line at once, and an inline rename should stick.

Today opening a project resets the player position, sizes panel9 and calls show_Project_Items. The time line's scale and markers are probably drawn only from the Resize path, so nothing appears until the window is resized. The fix belongs in the open path: after show_Project_Items, clear panelTimeLine, then run ReDrawMark, InitTimeLineScale and InitTimeLineItem, so everything is built against the panel's current width. I prefer this to firing a fake resize. It states the intent directly and does not depend on the window's size actually changing.

The inline rename has a different cause. The handler sets trvDir.SelectedNode.Text and currentPictureBox.Name to the new text, but it never touches the PrjItem behind the node. Anything that rebuilds markers from the items, such as the time-point panel, then brings back the old title, and lookups by the new name probably go wrong. The rename should also write to the item in the node's ControlTag. The tree, the marker and the data then agree.

I want one test that walks the whole path in ChapterTests. It opens a project with one chapter at 5000 and checks two things with no resize: label15 already contains "/0:00:20;", and a PictureBox named after the chapter sits in panelTimeLine. It then clicks a third of the way along the usable width, from the 8-pixel offset to the panel's width, and expects a new chapter within a second of a third of the duration. Next it renames that chapter through the double-click editor and the handler the test drives, btnEditNameCancel_Click; that name is unclear for a handler that commits. It re-times the chapter to 10 seconds with TimePot and selects it by the new name. Play should then raise no dialog, leave the player Playing, and put the position between 10000 and 11000. Pausing should ask "是否把当前章节调整到…".

That test exposes a weakness in the Answer helper. Each call starts a new 200 ms Timer that nobody keeps. Here Answer is set up before a play that is expected to show no dialog, and then the class teardown calls Answer again. Any timer a dialog never consumed can go on ticking into the next test and answer a dialog meant for it. I will keep the current timer in an answerer field and dispose the previous one whenever Answer is called again. I will also dispose it in teardown right after main.Dispose(), once the quit question has been answered.

Edge cases: the click arithmetic only holds if the markers are built at the panel's real width when the project opens, so the open-time rebuild must come before the test reads line.Width. If the video's duration is still being measured when the time line is built, the scale could be wrong. That ordering still needs a check against the open sequence.